The test suite is being split into ordered groups: data first, then the setup wizard, then the main window and devices. The main window is to be started once, with the module simulator, in its own group. The data test still opens FormMain on its own, which does not fit that order. It should only check that every data file is read.

The laser custom-program test fills its sequence row so that the treatment time comes out empty. It should fill the row as a real laser step and check a real time.

Today Start_reads_every_data_file_and_opens_the_main_window loads TestData and builds a FormMain in place. It checks the form's size and both channel output images, then checks that DeviceInfo.xml exists. The main window is now meant to run once, on its own STA thread, in a working directory with the module simulator running. It belongs to a later collection, because its module loops keep running until the end. Building a second FormMain here, with no simulator and on the test thread, would probably get in the way of that. So I put DataTests in the collection "1 Data", which the name orderer runs first. I drop the window checks and check the loaded data instead: 20 rows in XmlData.XMLPrograms.Program is something this test alone can pin down.

In the laser custom-program test the sequence row starts at P1 = 1000, and the test expects GetTreatmentTime(0) to be empty. That probably leaves the time slot unset, so the time formatting is never exercised. I shift the values one place: P1 = 60 as the time, then 1000, 4, 2, 5 in P2 to P5. The energy still reads "4 J", and the treatment time should read "1:00". The energy check confirms that the shift did not break how the other parameters are read. DeviceTests also moves into its own collection, "3 Devices", so the order is fixed.